Several tests hand-build UI and game-state objects instead of using the game's real config scene, so they can drift from how a session is actually set up. The modal-window test in the framework tests still adds its own UI pool. It should rely on the pool the scope already provides.

The modal-window test starts a `FrameworkScope`, pumps the `TitleMenuUI` screen, and then creates its own "Pool" GameObject with a `UIPool`. Its cleanup lambda destroys that pool after the "Windows" object. The other tests are moving to `FrameworkScope.ConfigScene(FrameworkScope.LoadConfigScene)`. I expect `scope.UI()` already comes from that same config scene, and that the scene carries a `UIPool`. I still need to confirm both points. If they hold, the hand-made pool is a second instance. It could clash with the scene's pool, or it could hide whether the scene's pool is what the windows actually use.

So I drop the pool creation and its destroy, and let the scope own the pool's lifetime. The inactive "Windows" object with its `ModalWindowContainer` stays, because it is test-specific and wired to the title screen through `m_screen`. Its destroy and the `UIWindowConfig` restore also stay. The test should still show modal windows opening and `OnFocusedWindowChanged` firing, and nothing the test creates should outlive the scope's teardown.